Applying a battle-specific monster override currently changes the shared cached monster entry. The overridden name, properties and skills then leak into every later lookup of that monster id until the cache is cleared. Overrides should apply only to the battle that requested them.

Right now the override method takes the cached MonsterData from _monsterDataDic by monsterId and writes monsterNameWordId, propertyData and the skill data directly onto it. Because that object is the shared cache entry, any later GetMonsterData(monsterId) returns the overridden version. It stays that way until Clear runs. The fix is to take a shallow copy with MemberwiseClone and change that copy. This needs no copy constructor to maintain, and the cache keeps the base data.

A shallow copy is enough only because the fields the override writes are reassigned, not mutated in place. propertyData gets a new object from PasePropertyDataFromString, and the name id is a value. The routine arrays are shared references with the original, and the code says they are not rebuilt here. I still need to check whether the skill assignment replaces the array or writes into it. A test should override one monster, then call GetMonsterData on the same id and confirm the original name, properties and skills come back.